When a gateway, timer or USB interface object is shown in a generic property view, every internal field appears next to the name the user edits: the numeric Id, the project Id, the equipment type code, hardware and firmware version, IP, MAC, the online, virtual and Bluetooth flags, the DALI flag and the saved scene name array. The same happens for DALI channels, whose bus number and owner ids show up. This clutters the view and invites edits to data the program manages itself. Only user-facing values such as Name should be listed, and saved project files must stay exactly as they are.

The equipment class exposes plain public properties. Anything that reflects over it through TypeDescriptor, such as a property grid or an auto-generated view, therefore lists them all. Nothing tells such a view which ones matter. Id, ProjId, MainEquipType, HwVersion, version, Ip, Mac, IsOnline, IsVirtual, IsFromBle, IsDaliEquip and SavedSceneName are bookkeeping. HwVersion even decides how many devices a channel takes, so a careless edit there would do real harm. Name is the value a user should see and change.

I will mark each internal property with [Browsable(false)] and leave Name unmarked. I prefer this to hand-building the view's columns or rows in each place, because the attribute stays with the class and every TypeDescriptor-based consumer honours it. I also prefer it to making the setters internal or private. Newtonsoft needs to read and write these properties, and the code sets Ip when a gateway file is saved. Browsable has no effect on JSON serialization, so IsDaliEquip keeps its [JsonIgnore] and the other fields are persisted as before. The same treatment applies to the Id of the sibling class and to the channel's Id, BelongToMain and BelongToProject. That file needs a using for System.ComponentModel. I still need to check that this file already imports that namespace. Any properties further down the class need a look too, to decide whether they are user-facing.

The wait-text notification for CanvasTextWait in the view model is a separate refresh fix and does not touch this class.

A test should read TypeDescriptor.GetProperties with BrowsableAttribute.Yes on an equipment instance and on a channel. It should pin down that Name remains and the marked properties are absent. A JSON round trip should also give identical output before and after.